The add-in leaves debris behind in two situations. First, when ConnectToSW throws part-way through, SOLIDWORKS is told the load failed but never calls DisconnectFromSW. The task pane view and the command group created before the failure are left orphaned in the UI. Second, unregistering the add-in as a user without rights to the machine-wide registry hives leaves the per-user add-in and startup keys in place, because the first denied deletion stops everything after it. A failed load should leave no trace, and unregistration should remove whatever keys the user is allowed to remove.

Right now the catch in ConnectToSW logs the error through DiagLog.Error, notifies via TryNotify and returns false. By then _taskPane may already hold an installed pane and the menu and toolbar may already exist. SOLIDWORKS treats a false return as a failed load and does not follow it with DisconnectFromSW, where that teardown normally happens. So the catch block has to do the teardown itself. It uninstalls _taskPane if it is non-null, sets it to null and calls DestroyMenuAndToolbar. I assume DestroyMenuAndToolbar can cope with a command group that was never created, since the failure may happen before that step. I still need to confirm it tolerates that case rather than throwing inside the catch.

In UnregisterFunction, a single outer try wraps every DeleteSubKeyTree call. Missing keys are already ignored through the false argument, but an access-denied error on HKCR or HKLM jumps straight to the outer catch. Every HKCU deletion that follows is then skipped. Reordering so HKCU goes first would work, but it is fragile. Instead I give each ClassesRoot and LocalMachine deletion its own empty try/catch: the CLSID key, the ProgID key, both AddIns paths and the AddInsStartup path. The CurrentUser deletions stay as they are, still under the outer try, which keeps swallowing anything unexpected so unregistration completes. The comment needs rewriting to describe the per-deletion handling.

Alongside this there are small fixes elsewhere that I'm carrying in the same change. The bold theme font is currently built with FontStyle.Regular and needs FontStyle.Bold. The probe result also needs its Note set when a model is found, not only on the early returns.

For tests, the existing connect/disconnect test can assert that after the pane is installed, Theme.UiFontBold is bold and Theme.UiFont is not. Ideally a separate test forces ConnectToSW to fail after the pane is installed. It should then assert that no task pane tab and no command group remain.